The product view model's InitializeAsync reuses one local variable, currencyString, first for the currency symbol and then for the currency position. That reuse is misleading and hard to read. The code should read each stored value straight into its property, matching the other view models, with behaviour unchanged.

Right now InitializeAsync awaits SecureStorage.GetAsync for Defaults.CurrencyKey into currencyString and assigns it to Currency. It then overwrites the same variable with the value for Defaults.CurrencyPositionKey and passes it through Convert.ToInt32 into the CurrencyPosition enum. That is a naming problem, not a runtime bug. A reader sees "currencyString" holding a position number. I could rename the variable, but there is no reason to keep a temporary at all. I'll assign the awaited result directly to Currency and inline the second await into the Convert.ToInt32 call. That is the same shape I'm applying to the account, orders, checkout and other product view models.

The order of the two reads stays the same, and so does the conversion. A missing key still gives null, which converts to the enum's zero value, and a non-numeric stored string still throws FormatException. The existing comment already describes this, so I keep it. Any test should check both of those cases: a null position yields the zero value, and a non-numeric value still throws.